The COM interop class declarations for the query, results, scan, search group, security group, tree view and Vh types set their attributes with bare numbers such as `ClassInterface((short)0)`, `TypeLibType(2)` and `TypeLibFunc(1)`. A reader cannot tell what these mean without looking them up. `QueryProfileTemplateClass.GetFont` also names its point-size out parameter "uPoouttSize", while `SetFont` calls the same value `uPointSize`.

Please make these declarations readable and consistent. COM behaviour must not change. The parameter name users see from `GetFont`, for example in named arguments, should match `SetFont`.

Every coclass wrapper in this file has `[ClassInterface((short)0)]`. `QueryProfileTemplateClass`, `ScanExClass`, `VhClass` and `VhListClass` also have `[TypeLibType(2)]`. The `GetEnumerator` methods on `ResultsClass`, `SearchGroupsClass`, `SecurityGroupsClass` and `VhListClass` carry `[TypeLibFunc(1)]`. These attributes all have constructors that take the matching enum as well as the raw short. So the same values can be written as `ClassInterfaceType.None`, `TypeLibTypeFlags.FCanCreate` and `TypeLibFuncFlags.FRestricted`. Those map to 0, 2 and 1, so the runtime reads exactly what it reads now. The `ClassInterface` fix is also easy to miss in the middle of attribute lists, for example on `SecurityGroupsClass` and `TreeViewClass`, where it shares a line with other attributes.

I am keeping the attributes themselves and only changing the argument form. Removing `TypeLibType` or `TypeLibFunc` might look tidy, but `FRestricted` on the `DispId(-4)` enumerator is what hides it from type-library browsers. Changing or removing any of these attributes belongs in a separate change. The enum overloads store a different constructor reference in metadata. Anything that reads the attribute's `Value` still gets the same number, so I see no behavioural risk there.

The second problem is in `QueryProfileTemplateClass.GetFont`: the out parameter is spelled "uPoouttSize". It looks like a garbled "uPointSize". `SetFont`, declared right below, takes `uPointSize` in the same position. The parameter's type and position stay the same, so vtable and dispatch calls by `DispId(8)` should probably be unaffected. Renaming it does break any C# caller that passes it as a named argument. I accept that, because the current name is plainly a mistake and the aim is to make the pair round-trip cleanly by name.

The same misspelling also needs fixing in the other places it appears. The profile-template interface declares `GetFont` with "uPoouttSize", and so do the document and folder property classes. Their doc comments quote the bad name in order to explain it, and should simply refer to `uPointSize` once it is fixed. There is also a `bUnderloute` variant on two other `GetFont` declarations that should become `bUnderline`. The sibling classes that still use `((System.Int16)(2))` for `TypeLibTypeAttribute`, and the interfaces using `0x1040`, should move to the enum form too. For the interfaces that is `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`. I would still grep the rest of the project for remaining numeric casts and for other misspelled parameter names.

There are edge cases. Implementing classes and their interfaces can disagree on parameter names without a compile error, so I need to check each class/interface pair by hand rather than rely on the build. `ComSourceInterfaces` strings, GUIDs, DispIds and member order must stay exactly as they are. Some of these interfaces are vtable-ordered, and any shift would call the wrong native slot.

A test should use reflection to check several things. For each of these classes, `ClassInterfaceAttribute.Value` must be `ClassInterfaceType.None`. `TypeLibTypeAttribute.Value` must equal the `FCanCreate` flag where it is present. `TypeLibFuncAttribute.Value` on each `GetEnumerator` must equal `FRestricted`. It should also check that every `GetFont` has the same parameter names, in the same order, as the matching `SetFont`. That last check would also catch any misspelling that comes back later.